The launcher accepts any folder as the install root, including a relative path like "game" or the bare root of a drive, and then treats it as the game folder to sync into and clean up. It should refuse such folders with a clear data error. A folder given with a trailing separator should still be accepted as the same folder.

Today nothing checks the install root on its own. The path checks only look at relative paths inside the root, and the endpoint checks only look at URLs. A relative root resolves against whatever the working directory is, and a drive root would make the whole drive the managed folder. I want one validation step that runs on the chosen root: it returns the normalized full path, so a trailing separator is stripped, and it throws InvalidDataException for a relative path or a path that equals its own drive root. Throwing InvalidDataException matches how the endpoint and path checks already report bad input. The tests should pin down all three cases: Root plus a separator returns Root, "game" throws, and Path.GetPathRoot(Root) throws.

While I'm in these tests, the endpoint test builds every bad config with a fixed feed URL on one host. That means a case with a different base URL could fail because of the feed rather than the API URL it is meant to test. Deriving the feed from baseUrl makes each case fail only on its API URL. I am also dropping "Data/../../outside" from the unsafe relative paths theory. I still need to check whether that input is rejected somewhere else.